The rate-us improvement popup is not wired up. Its three improvement choices are not one exclusive group under the names the popup's code reads back, and the comment input field has no text component, so typed comments never show. Both should work.

Right now this setup method handles the editor's toggle grouping and then moves on to building the quit dialog. It leaves the "RateUsImprovementPopup" resource alone. The popup code probably looks up its choices by name as children of "choiceToggleGroup" ("Toggle1" to "Toggle3"). As laid out, the choices may instead sit at the root as "choiceNToggle" and belong to no group. That means more than one can be ticked at once, or none can be found. The "commentInputField" InputField also has no textComponent, so nothing typed appears.

For each index 1 to 3, I'll find the toggle either under its old root name or under its final name inside the group. That lookup fallback lets the fix-up run more than once without breaking. I then reparent the toggle to the group's transform, rename it, and assign the group. For the comment, I'll take "commentText" from the root or from under the field and set it as textComponent. Then I parent that text under the field.

A test should check three things. All three Toggles share the ToggleGroup. The field's textComponent is non-null and a child of the field. Running the setup twice still works.